The scene builders have each grown their own copies of the same small helpers. The world scene has its own object-placing helper and inline code that creates a first save slot. The templates have near-identical methods for bones and ships, and the HUD and dungeon builders each keep their own pad-input and panel helpers. The ship is even built as "Ship" and then renamed. I want one shared version of each piece that every scene uses, with the same objects, names and positions as today. That keeps the scenes consistent and stops the copies drifting apart.

Right now WorldScene.Build starts by calling Lasting.EnsureCreated. It then fetches SaveLoadUtility and, if GetCurrentSaveSlot returns null, calls CreateNewSave(false, SaveSlots.Slot1) and then SaveCurrentSlot. After that it builds the prefabs and the land. Area markers, trees, the temple gate, the edges, the spawn points and every building all go through a private Place helper. That helper calls Build.Obj under the parent and sets the position to (x, 0, 0).

Props come from Templates.Bones and Templates.Ship. These two methods differ only in the object name. The pirate ship is built with Ship and then renamed to "PirateShip". The HUD and dungeon builders have the same kind of duplication: WorldHud keeps its own PadInput, Picture with an active flag, and a Progress helper, and DungeonScene has its own Panel and PadInput.

The cause is that each builder grew its helpers locally. Nothing is broken yet. But PadInput, for example, has to give ControllerButtonInput its CanvasGroup and every UnityEvent the serialized object has. Two copies of that can easily fall out of step.

My plan is to move the shared pieces into their owners. Place becomes a method on Build beside Obj. The slot-ensuring logic moves into Lasting beside EnsureCreated. Bones and Ship fold into one Templates.Prop(name, parent). I prefer passing the name to Prop over keeping named wrappers, because it lets the pirate ship be built directly as "PirateShip" and drops the rename. Inside WorldScene, calls to Build are written as global::Build because the class already has a method called Build. I keep the private BuildingAt helper, since it is specific to this scene, but it now calls the shared Place as well.

There are a few edge cases. Lasting.EnsureSlot must match the old behaviour exactly. It must only create a save when there is no current slot, it must use the false argument and Slot1, and it must save right away. A player who already has a slot must not be touched. Bones, Ship and FloatingText used to pass parent != null as Build.Obj's active flag. Prop and FloatingText will now call Build.Obj(name, parent) and rely on its default, so I need to check what Build.Obj does when that argument is left out. In WorldScene every caller passes holder or world.transform, and holder is an inactive root, so the templates still stay hidden from Find. The header comment in Templates should now say that only the player becomes a new inactive root when it has no parent. In the strangers block I also drop the arrivalSound assignment. I need to check that the strangers manager still compiles and still behaves as the prefab data has it without that line.

Other code has to follow. WorldHud and DungeonScene switch to Build.PadInput, and DungeonScene uses Build.Obj for its panels. With PadInput gone from WorldHud and DungeonScene, the UnityEngine.Events using statements become unused. I should grep for any other callers of Templates.Bones or Templates.Ship, and for other scenes that repeat the save-slot check, so they can use the shared version too.

A test should build the world scene and check four things. First, the area, tree, gate, edge, spawn and building objects keep their names and sit at their WorldData x with y and z at zero. Second, "PirateShip" exists under World, and workers.shipPrefab is a "Ship" under the holder with a Renderer. Third, the bones template sits under the holder. Fourth, after Build there is a current save slot. A second case should start with an existing slot and confirm it is left as it was.